Clearing a stage pays kill earnings twice: each kill pays when it falls, and beating the boss pays the whole run total again on top. After the boss, money should equal the starting amount plus the kill earnings and the boss bonus, each counted once.

In the stage test, each of the 18 kills pays StageIndex + 10. The run total, `run`, is those kills plus the boss's StageIndex × 100. The test currently expects 10 + 13 × 18 + run, so it accepts that the kill money is counted twice. The cause is probably the boss-death payout, which adds the whole run total even though the kills were already paid one at a time. I want to keep paying each kill as it falls, because the money on screen should rise during the fight. So the boss payout should add only its own bonus and not the accumulated total. The run total itself still has to exist, because the box rewards are worked out as percentages of `run`.

The test should pin money at 10 + run right after the boss falls. The box check should stay exactly as it is, so that fixing the payout does not shift the box amounts. I still need to check whether anything else reads the old boss payout amount, for example the win screen.